The text-to-MXF wall parser is cluttered with explicit casts: the new skin from a wall's skin collection is cast to `Skin`, and each door and window is cast to `Opening` before setting its width, height or profile. These casts look redundant and make the parsing code harder to read. They also suggest the objects are of some other type. The code should read plainly, using each object directly as its own type. Exported output and error handling must stay exactly as they are.

When the parser reads a wall block, it creates a skin through `wall.Skins.CreateItem()` and casts the result to `Skin`. Inside the door and window blocks, it sets `Width` and `Height` from `float.Parse` with the invariant culture. It sets `Profile` from `Utilities.StringToProfile` inside a try that catches `MXFException`. Every one of these assignments goes through a `((Opening)door)` or `((Opening)window)` cast. If `CreateItem()` already returns `Skin`, which is probably true for a typed collection, and `door` and `window` are declared as types deriving from `Opening`, then all these casts are noise.

I plan to drop the casts and call the members on the variables directly. I am not adding local helpers or changing how the variables are declared. Before I do, I need to check two things. First, the declared return type of `Skins.CreateItem()`: if it is a base type, removing the cast will not compile. Second, the declared types of `door` and `window`. I must confirm they expose `Width`, `Height` and `Profile` as the same inherited members. If a derived type hides any of them with `new`, the cast currently picks the `Opening` member. Removing it would quietly set a different property, so I will look for any hiding before changing anything.

Nothing else in the parsing flow changes. The culture-invariant parsing stays, and so does the `MXFException` catch around the profile conversion. A test should parse a wall that has a door and a window with width, height and profile entries. It should assert that the resulting openings carry the same values as before. It should also check that an invalid profile string is still handled by the `MXFException` catch rather than propagating.